Toggling between quick and advanced search on the company search page misbehaves when the advanced-mode flag has never been set. In that state the toggle leaves the flag empty, and the next step then fails. Clicking the toggle should always switch modes cleanly, treating an unset flag as quick mode.

DisplayAdvancedParams.Value is a nullable bool. The toggle negates it directly, and the lifted `!` operator turns null into null. Right afterwards the handler rebuilds the search widget through InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement and assigns ShowAdvancedSearch from Value.Value. On a null flag, reading .Value throws InvalidOperationException, so the first click on a fresh model fails and never enters advanced mode.

The smallest fix is to negate Value.GetValueOrDefault(). A null flag then counts as false (quick mode) and flips to true, so Value.Value is always safe after the toggle. I could instead guard the later read or default the property wherever the model is built. That would spread the change, though, and other readers of the flag would still see null. I'm leaving the assignment to ShowAdvancedSearch as it is. A test should pin three cases: null toggles to true and shows advanced search, true toggles to false, and false toggles to true.